When a grid cell stores an item's Tag rather than the item itself, the combo editor opens with nothing selected, even though one of its items carries that Tag. The editor should preselect the matching item in that case too, so editing such cells shows the current value.

Today GetIndexToSelect only calls Array.IndexOf on _items, so a match has to pass Equals against the item object itself. The existing comment says outright that a cell holding a Tag yields -1, which leaves the combo with no selection. Grids that store the Tag (an id or key, say) in the cell therefore never get a preselected entry.

I'll keep the direct Equals match as the first choice, so cells holding items behave as before. Only when that finds nothing do I scan _items and compare each item's Tag with the static Equals, which copes with a null value. I skip null entries in _items before touching .Tag. If several items share a Tag, the first one wins. When nothing matches either way, the result stays -1. The method is virtual, so subclasses keep their overrides. Tests should cover a direct item match, a Tag-only match, a null item in the array, and a value that matches nothing and still gives -1.